The "Update Additional Info" screen fails to set its toolbar title. It looks up the title view on the hosting activity by an id that does not match the activity's title TextView, so the lookup can return null and setting the text can crash. The screen should show its title reliably, the same as the other fragments.

In this fragment's init code, `txtTitleToolbar` is found with `Activity.FindViewById<TextView>(Resource.Id.txtTitleToolbar)`, and the next statement sets its text to "Update Additional Info". The view belongs to the activity's toolbar, not to the fragment layout. If the activity layout has no view with that id, the lookup returns null and the assignment throws. Across the fragments the same title is looked up under many different ids: `txtTitleToolbar`, `txt_title`, `tvToolbarTitle`, `pagetitles` and others. That suggests the toolbar title view now uses a single id, `toolbar_title`.

I will point the lookup at `Resource.Id.toolbar_title`. That beats adding a null guard, which would hide the mismatch and leave the title blank. The other fragments that make the same lookup get the same id in this change. I still need to check that the hosting activity's layout really declares `toolbar_title`. A test should open this screen and assert the toolbar reads "Update Additional Info" with no exception.